The change-password page compares what the user types against the password stored as plain text, then saves the new password as typed. Stored passwords should be salted hashes so the database never holds the password itself. The page must keep working with that format, and a failed save must leave the logged-in user's state consistent with the database.

Right now btnModity_Clicked checks tbxold.Password == App.CurrentUser.User_pwd and then writes tbxnew1.Password straight into App.CurrentUser.User_pwd before calling ModifyPwd. The user layer now keeps only a PBKDF2 hash in the form salt:hash and gives back that stored string from Query. So string equality against the typed old password would always fail. Hashing the typed password here and comparing the results would also fail, because each call to HashPwd draws a fresh random salt. The check has to go through Dal.S_User.CheckPwd, which reads the salt out of the stored value. The new password must be passed through HashPwd before it is assigned, since ModifyPwd saves user.User_pwd exactly as given.

Today, a failed save leaves the in-memory user holding the new password even though the database still has the old one. I will keep the previous hash and put it back when ModifyPwd returns false. Then a later change attempt still checks against what is actually stored. The existing behaviour stays as it is: an empty new password is rejected, and mismatched entries do nothing and show no message. The test should pin down four things. The saved value is not the plain new password. Query succeeds with the new password. Query fails with the old one. CheckPwd accepts the old password against the hash that was stored.